A reused 2D interpolation grid can end up with the wrong shape. The grid is kept whenever its total element count is large enough, even if one dimension is too small, so filling or reading it can go out of range. Lookups can also search stale entries past the active points. The grid should be reused only when each dimension is large enough, and lookups should consider only the active points.

Right now the z grid is reused whenever m_zArray2D.Length is at least l_NumZPoints. That compares total element counts only. An existing grid could have plenty of elements while having fewer rows than l_NumYPoints or fewer columns than l_NumXPoints. Indexing it as [y, x] would then throw. I want to check GetLength(0) against l_NumYPoints and GetLength(1) against l_NumXPoints separately, and allocate a new grid if either one is short. Reallocating every time would also be correct, but it gives up the reuse the code clearly intends.

Because the arrays can be larger than what is in use, the lookup has the same kind of problem. Array.BinarySearch over the whole m_xArray or m_yArray also looks at slots past m_NumXPoints and m_NumYPoints. Those slots may hold stale values that are not sorted. I will restrict the search to the range starting at 0 with length m_NumXPoints or m_NumYPoints. The existing complement handling of negative results stays the same, since the returned index is still relative to the start of the array.

A test should load a wide grid and then a tall one with the same or smaller total size. It should check that the data loads and that lookups still interpolate correctly. It should also shrink the point counts and confirm that leftover values are ignored.